The play-test base class cannot yet drive the new level features. Tests cannot cycle or place platforms with the number keys, cannot use Q and E, have no short way to kill the player, and cannot tell which behaviour a summoner boss is in. Tests for moving, falling, balancing and placeable platforms and for boss phases need all of these.

The abstract Play base today only declares key constants for A, D, S, W, Space, Return, Escape and the two mouse buttons. The platform chooser test has to press the keys that cycle kinds and place a plank, and those are the digit keys. So I'll add Alpha1, Alpha2 and Alpha3 as Next, Previous and Place. I'll also add Q and E, which the boss or level tests probably need. Naming the constants after what they do reads better in tests than raw KeyCodes.

Several tests kill the player with repeated Fall() calls, so a Die() helper that falls ten times and then holds 30 frames covers that. The game-over test now splits its falls because it tilts the balancing platform first, so it keeps its own loop.

For the boss, SummonerBoss seems to expose waiting, attacking, summoning and regenerating components. A State(boss) helper that returns whichever one is enabled, or null, lets tests assert the current phase directly and avoids checking each flag in every test.